Scoring a head and missing one are done in more than one place, with different step timings: the demo program repeats the sequence by hand, and the test helpers live apart from the scene. The score-and-miss sequence should have one shared definition that the scene itself owns, so the demo and the tests drive play the same way.

Today Play holds static Score and Miss helpers that take a GameScene and call its Swipe, Goal and Hit methods, stepping HostLoop between calls. Program repeats the same sequence inline with other timings: 0.3 after the swipe and 1.5 after the floor hit. So the demo and the tests can drift apart. These helpers only touch scene members and HostLoop, so they belong on GameScene next to Swipe, Goal and Hit. There, callers write scene.Score() and scene.Miss(), and the sequence can use floor directly. I keep the tests' timings as they are: 0.2, then 1 after the goal, then 0.2 after the floor for a score, and 0.2 then 1 for a miss.

After that, Play's copies have to go. Every JobTests call site needs rewriting. Program then calls scene.Score() and keeps an extra one-second step before its snapshot, so the states it shows stay settled. Its Miss snapshot comes right after the call's own one-second step. The existing tests should still pass once their call sites are rewritten. The miss test can also pin down that the endless score of 1 reaches SolroDex.cloudStats[0].